Several DFCargo test classes each carry their own copy of the steps for opening a company through Arquivo > Abrir Empresa and picking the first one listed. The copies already differ: one lets the window process its queue afterwards and another does not. The tests should share one routine so they behave the same way and are easier to maintain.

In this test, the lambda passed to Apoio.Programa opens the company inline. It calls Apoio.ComDialogos, which clicks arquivoAbrirEmpresaMenuItem, sets empresasListBox to index 0 and clicks the dialog's AcceptButton. ListaTests and EdicaoTests each have a private AbreEmpresa with the same body, but only ListaTests follows it with Apoio.Processa(). Other tests repeat the same block inline. The copies have already drifted, which is the problem. The fix is to move one version into Apoio next to ComDialogos and Processa, and to call Processa at the end of it.

Ending the helper with Processa is a change for the callers that lacked it, EdicaoTests among them. It should be harmless, because it only lets queued work run before the test goes on. Here it means the grid has settled before the test locates wkGrid and sets CurrentCell on the row whose Cargo has Id 2. The explicit Apoio.Processa() after that line still runs, and I'll leave it in place. The existing assertions are enough to confirm the refactor changes no behaviour, so no new test is needed.